Cancelling a disk scan does not behave reliably. A folder walk that is cancelled partway through comes back as an empty folder instead of a failure. If the cancel lands during the last item, the scan finishes and returns a total as though it had completed. Users then see zeros or a partial total presented as a real result. Cancellation should always end the scan, and any item interrupted by it should show as failed, not empty. The "WindowsLogsTemp" estimate also reaches beyond Windows\Logs into Windows\Temp. It should cover only the log folder.

The scan loop in DiskScannerService walks the allowed items. At the start of each pass it calls token.ThrowIfCancellationRequested, resets the item, and estimates it inside a try/catch that marks the item failed on any exception. Per the existing comment, a cancellation raised inside EstimateAsync is caught there, so only the check at the top of the next pass actually ends the scan. When the last item is the one cancelled, no next pass happens and the method returns total as though nothing went wrong. I'll add one more ThrowIfCancellationRequested after the loop, just before returning, and extend the comment to mention it.

The bigger cause is further down. EstimateFolderSize ends with a catch (Exception ex) that logs and returns 0. Its own summary admits that this also swallows the OperationCanceledException from the per-file check. So a cancelled walk never reaches the item-level catch, and the item looks like a genuinely empty folder instead of a failure. The per-path loop that logs "扫描失败" has the same catch-all. I'll add a "when (ex is not OperationCanceledException)" filter to both catches so cancellation propagates and ordinary I/O errors are still logged and skipped. I prefer this to moving the token check outside the try, because cancellation can arise from inside the enumeration itself. A filter keeps the existing warning path unchanged for every other exception. The narrower catch that comes earlier in EstimateFolderSize also logs and returns 0. I should confirm that it cannot match a cancellation exception, which it probably cannot. The doc comment needs rewriting to say that a cancelled walk throws and the item ends up failed.

Separately, the "WindowsLogsTemp" case passes both Windows\Logs and Windows\Temp to EstimateKnownFiles with a ".log" filter. I'll restrict it to Windows\Logs. Windows\Temp is probably handled by another item or by the cleanup side. Counting it here would make the estimate disagree with what actually gets removed. The matching cleanup code for this item still needs a look so both sides cover the same paths.

Edge cases: a cancel between items is still caught by the top-of-loop check, before the reset, so the next item's state is left untouched. If cancellation arrives after the last item has already finished estimating successfully, the scan still throws instead of returning, which fits "cancel ends the scan". Callers of the scan method must already handle OperationCanceledException from the top check, so the final check adds no new exception type. That is worth confirming anyway.

Tests should pin down several things. A cancellation during a folder walk leaves that item failed with no size, not zero. Cancelling while the final item is estimated makes the scan throw rather than return a total. A non-cancellation I/O error in a folder still logs and yields 0. The WindowsLogsTemp estimate ignores .log files placed under Windows\Temp.